The code that rebuilds the payment summary (ZJSZJHZFHZ) from FGFZFMXBT, and the InitSRMX routine that copies SRMXXX rows into ZJ_SZJH_SRMX, use numbered local names such as table2, table3, gSPModel2 and record2. These names do not say which table is the source and which is the target, so the copy direction is easy to misread. I want these locals to have descriptive names so the data flow is clear when reviewing or debugging. Behaviour must stay exactly the same: the same deletes, updates, field mappings and appended rows.

In the method that rebuilds the summary, three tables are fetched from BizDB: ZJSZJHZFHZ goes into table3, FGFZFMXBT into table2, and ZJ_SZJH_QTFYZFMX into table. Inside a paused-command block, the code deletes this plan's rows from ZJSZJHZFHZ by SZJHID. If the first FGFZFMXBT row points at another plan, it retargets the source rows. Then it appends one summary record per source row, mapping fields with the string "MC=ZFLX;LJFSJE=LJGJJE;LJJSJE;LJZFJE;QKJE=AHTQKJE;JHFK". The numbering runs backwards, with table3 as the destination and table2 as the origin. Nothing in either name says so, and that is why it reads badly.

InitSRMX has the same problem. gSPModel2 is the model returned by GetSRMXModel, and table2 is its SRMXXX table. For each row, record2 is a new ZJ_SZJH_SRMX record that receives SZJHID and the copied fields, after SyncSGHT has run against SR_SGHT. The "2" suffixes carry no meaning, and there is no "1" partner in the method.

I'm naming by role rather than by table code. In the summary method, table3 becomes summaryTable and table2 becomes sourceTable. In InitSRMX, gSPModel2 becomes srmxModel, table2 becomes sourceTable, and record2 becomes srmxRecord. Using sourceTable in both methods is deliberate, because in both places it is the table being read from, and the two are separate method scopes, so nothing clashes. I could have used the table codes themselves, such as fgfzfmxbtTable. That would only repeat the string literal beside it and still would not show direction. I leave table and tblSGHT as they are. table is used in both methods, and I haven't checked every later use of it in the first method, so renaming it would widen the edit for little gain. tblSGHT already says what it is.

Collisions are the main risk. The summary loop already declares a local called record, so I won't rename record2 to that in InitSRMX. It would be legal there, but confusing next to the other method, so srmxRecord it is. Every use has to change together: the RecordCount bounds, the GetRecords(i) calls, NewRecord, Append, and the ExecuteSQL delete on the summary table. Missing one would either fail to compile or, worse, hit a leftover name. Since table2 and table3 disappear entirely, any leftover fails to compile, which is some protection. The SQL strings and the field-mapping string stay byte-for-byte identical. The comments describe the tables by purpose, so they still fit. The unconditional Update on FGFZFMXBT stays as it is for now. Its effect on other plans' rows deserves its own look, and it should not be mixed into a rename.

Nothing outside these two methods needs to change. These are locals, and InitSRMX keeps its virtual signature, so overrides in other classes are unaffected.

A test should show that behaviour is unchanged. After the rebuild runs for a plan, ZJSZJHZFHZ should hold exactly one row per FGFZFMXBT row, all carrying that plan's SZJHID, with the mapped columns filled. Running it twice should not duplicate rows. For InitSRMX, ZJ_SZJH_SRMX should gain one row per SRMXXX record with the plan's SZJHID, and SyncSGHT should still be called once per source row.